The NewCoPay payment-window test fails unhelpfully. When the window never appears, the test waits the full 30 seconds and then fails on a bare null check. That gives no hint whether the payment thread is still waiting or has already ended with an error. On a slow machine, the first window can legitimately take longer than 30 seconds, so the test fails spuriously. The test should allow more time for a genuinely slow start. It should stop waiting as soon as the paying thread is gone, and a failure should say what happened.

Right now `Shown()` polls `Application.OpenForms` every 100 ms for up to 30 seconds. It looks for a visible `ObvitecPayForm` with a created handle. The caller then does `Assert.NotNull(form)`. The polling has two problems. It knows nothing about the thread running the payment, so if `MakePayment` throws or returns early, the loop still burns the whole 30 seconds. And the resulting failure message is just "value is null". The 30-second limit is also too tight for a cold first window on a slow box, where creating the first WinForms window (probably under Xvfb, which the class comment says tests/run starts) can be slow.

I'll pass the `window` thread into `Shown`. The loop then continues only while `window.IsAlive` and the watch is under two minutes. Raising the timeout alone would make real failures slower to report, so tying the loop to thread liveness lets the longer limit apply only when the payment is genuinely still pending. If the thread dies, we return null at once.

The assertion then becomes `Assert.True` with a message that separates the two cases. If the thread is still alive, it reports "still waiting". Otherwise it reports `payment?.RespText`, falling back to "MakePayment failed" when `payment` is null, which is probably the case when the call threw before assigning it. There is an edge case here: the thread might show the form and finish quickly. But the customer has to close the form before the payment can complete, so the window should still be visible while the thread lives. I'll also update the doc comments, including the class one, since it mentions the DISPLAY condition.